Several items never show up as scrap on moons at the default settings: netherite tools and armour, netherite scrap, the enchanted golden apple, and the creeper, witch, enderman, wither skeleton and pillager spawn eggs. Each of these has a loot weight of 1. The default loot weight multiplier halves that to 0.5, which rounds to 0, so they are silently switched off. Every item meant to appear as loot should be able to spawn at the default settings. The relative rarity between tiers, for example diamond versus netherite, should stay sensible, and Warden and Wither eggs should stay out of loot.

The item table gives each entry a loot weight: the rarity column in the tool tiers, armour tiers and `Item` calls, and the `rarity:` argument of `Mat`. The setup test rebuilds the scrap weight as `RoundToInt(Rarity * 0.5f)` and labels that the default of LootWeightMultiplier, so the loot registration probably does the same scaling. A weight of 2 becomes 1, and a weight of 3 becomes 1.5, which rounds to 2. A weight of 1 becomes 0.5, and `Mathf.RoundToInt` turns that into 0. So every entry with weight 1 is registered with rarity 0, or dropped, and never spawns. At present that covers netherite tools, netherite armour, netherite scrap, the enchanted golden apple, and the creeper, witch, enderman, wither skeleton and pillager eggs. The current test hides this because it filters on `Loot(d) > 0`, so the items that vanish are excluded from the check.

One obvious alternative is to change the multiplier code so any nonzero weight stays at least 1 after scaling. I would rather not. A multiplier of 0 has to keep meaning "no mod loot", so a floor would need a special case for that. The code would also no longer match the plain "weight times multiplier, rounded" behaviour users can predict from the config. Fixing the data keeps the maths simple, so the rule becomes that a weight is either 0 (never) or at least 2. I am writing that rule into the class summary so whoever next adds an item knows it.

Raising only the 1s to 2 would flatten some tiers, so I am lifting their neighbours as well. Diamond armour and the diamond material currently sit at 2. If netherite rises to 2, diamond would be no more common than netherite. I am moving diamond armour and diamond to 3, which scales to 2, while netherite scales to 1. The ordering stays intact. Diamond tools are already at 3, and netherite tools and netherite scrap go to 2. For the eggs, the common three (zombie, skeleton, spider) go from 2 to 3. Creeper, witch, enderman, wither skeleton and pillager go from 1 to 2. This keeps the common eggs ahead of the rarer ones after halving. Cow stays at 3, the same weight the common hostile eggs now have. Warden and Wither stay at 0 on purpose.

The table's note says it is append-only because indexes into All and Materials are saved. Changing weights leaves both order and count alone, so existing saves are unaffected. Prices and scrap values stay as they are. Entries I am not touching that already sit at 2 or higher are fine, because they scale to at least 1.

The edge cases are the multiplier extremes. At 0, every weight should scale to 0 and no mod item should be in `spawnableScrap`. With the data fixed, the default of 0.5 should leave every nonzero item with a rarity of at least 1.

The tests should pin down both. The default-settings test should iterate over every definition with `Rarity > 0`, not `Loot(d) > 0`. It should assert that the item is present with the rounded weight and that this weight is at least 1, so a future weight of 1 fails loudly. The config-edit test should set `LootWeightMultiplier = 0` and assert that no entry in Experimentation's scrap list is one of `McContent.Items`. That confirms 0 still disables mod loot entirely.